Several names in the cam-building service no longer say what they hold, and some are simply misspelled. Variables called "degrees" actually hold radians. The "first point with non-zero velocity" is named as if it were about radius. The groove cylinder builder is spelled "Sylinder". The groove command string and the inner-cylinder array have opaque names. The Euler rotation matrix uses letters that do not match the angles they come from. This makes the geometry hard to review and easy to get wrong. Please make the names match their meaning without changing any output.

The service builds cylindrical and face cams. Several helpers take `point.Angle`, which is in degrees, and convert it with `* Math.PI / 180.0`. They store the result in `rotationDegrees` and pass it to `Math.Cos` and `Math.Sin`. The maths is correct, but the name states the opposite of the truth. Two places even need a comment, "The value is in radians", to explain it. I want the name to carry that fact, so I rename it to `rotationRadians` in the seed-point code, in `CreateCylindricalAssemblyPlane`, and in `CreateFaceAssemblyPlane`. Once the name says it, the comment in the cylindrical plane is redundant and can go.

In the seed-point logic, `profile.Points.FirstOrDefault(p => Math.Abs(p.Velocity) > 1e-6)` picks the first point whose velocity is not zero. If none qualifies, it falls back to `profile.Points[0]`. Calling that point `nonZeroRadiusPoint` points a reader toward radius or lift, and that is misleading, because the lift of this point is then used as the height or extra radius. I rename it to `nonZeroVelocityPoint`. The 1e-6 threshold and the fallback stay exactly as they are. The string sent to `SxSys.command` is called `recodingApt`, which is unclear. I rename it `grooveCommand`, since it builds the groove from the computed `pos`. Only the variable name changes. The command text itself is left untouched.

`CreateCylindricalGrooveSylinder` becomes `CreateCylindricalGrooveCylinder`. It is `private static`, and it is passed as a delegate near the top of the class. I expect that delegate argument to be the only reference, but I will search the project before relying on that. Inside the method, the array `wg` holds the inner cylinder that `execBoolean(…, 2, true)` subtracts from `cylinder1`. Calling it `innerCylinders` makes the subtraction read correctly.

The rotation-matrix helper needs the most care. Right now `aa` is alpha, `a` is beta and `b` is gamma. Their cosines and sines are `ca/sa`, `cae/sae` and `cb/sb`. That means `cb` currently belongs to gamma. A renaming that keeps `cb` in use is therefore dangerous: under the new scheme, `ca/sa` stays alpha, `cb/sb` becomes beta, and `cg/sg` becomes gamma. Every old `cb` has to become `cg`, and every old `cae` has to become `cb`, with no partial replacement in between. I will rewrite all nine matrix entries together and check each one against Rz(gamma)·Ry(beta)·Rx(alpha). For example, entry [0].x must stay cos γ·cos β, entry [2].x must stay −sin β, and entry [2].z must stay cos β·cos α. The comment about `aa/a/b` goes away because the names now explain themselves.

I considered fixing only the misleading "degrees" names. However, the matrix letters and the misspelling cause the same kind of confusion, so fixing them together keeps the file consistent. I am not introducing a shared degree-to-radian helper. That would change call shapes across the file, and the goal here is to keep behaviour exactly the same.

Because nothing numeric should move, a test should pin the outputs rather than the names. The rotation matrix should be the identity at all-zero angles. At single-axis rotations such as beta = 90, each entry should land where Rz·Ry·Rx predicts, which would catch any `cb`/`cg` mix-up. For the cylindrical seed point, a profile whose first non-zero-velocity point is at Angle 90 should give x ≈ 0, y equal to its Lift, and z ≈ −radius. A profile with all velocities at zero should use the first point.